The solver windows can produce a Lam sequence from the run's input loads through Form8, but no test checks that one of those saved sequence files loads back into a solver window through Transfer with the right value. We want coverage, for each of the first three solver windows, showing the saved file loads back with its Lam value so later changes to sequence saving or loading fail visibly.

SolverWindowTests already opens each solver window by index and clicks its buttons by name, and it uses an Answer helper to feed file dialogs. Nothing exercises the full round trip, though: run the window, press Serial to open Form8, build a Lam series, save it into a folder, return, and load one resulting file with Transfer. I'll write a fact that loops k from 0 to 2, selects RadioButton_Lam, and enters start 0.6, step 0.05 and a count of 2. After Convert, I set TextBox3 to a "seq" subfolder of dir and confirm it with Enter. Because TextBox.OnKeyDown is protected, I invoke it through reflection; that is probably what the form listens to for accepting a path.

After Save and Button_Return, I answer the Transfer dialog with seq/Names(k)_Lam0.65.dat and assert that TextBox_I1 reads "0.65". That pins both the file naming (window name plus Lam suffix, using the second value rather than the first) and the loaded value. The Wscnt call after Run probably waits for the run to finish before Serial is pressed. Each iteration ends by returning from the window so the next Open starts clean, and f8 is reused across iterations, so its fields are reset every time.